The level helper tests are brittle. They assume level_1001 opens straight into gameplay, but if the scene has an opening comic the tests wait behind it. The fade check just sleeps a fixed 1.5 seconds without checking that the fade is actually in progress. The shooting check depends on one particular enemy dying within a set number of shots and on an exact count of map markers. The debug log shadow and the time shadow have no tests at all. I want these tests to check the behaviour that matters, without depending on incidental level content.

Today `LoadLevel` starts the menu, runs a second, issues `load level_1001`, and runs another second. `UiHelpersFadeFlyScaleSlideScrollAndSetTheFrameRate` repeats those steps inline instead of calling the helper. If the level opens with a comic, neither path gets past it, so anything that reads the HUD or the black screen is really looking at the comic phase. I'll have `LoadLevel` check for a `ComicsSkip` object and click it when it exists. That way the helper works both for scenes with a comic and for scenes without one. I'll also point the fade test at the helper so both paths load the level the same way.

The fade assertion currently checks that `BlackScreen` is enabled, waits 1.5 seconds, and checks that it is disabled. That passes even if the image just pops off with no fade. After loading, I'll assert that the image is enabled and that its alpha is at most half opaque but not yet fully clear, using `InRange(0.01f, 0.5f)`. That catches a fade that is actually underway. Then a shorter 0.5-second run should finish it. The exact alpha at that point depends on how long the fade lasts and on the one second `LoadLevel` already runs. The range is probably wide enough, but I need to confirm it against the fade timing.

The dummy section now reads `Enemy1`'s `characterHealth` and shoots until that enemy is dead. It then checks the animator, the capsule collider, and that exactly two `EnemyNPCMapMarker`s remain. All of that is level layout, not dummy behaviour. What the test should really establish is two things. While the dummy is registered, a shot registers no hit. Once `DummyToggle` removes it from `destroyableObjects`, shots do register hits. The `Log` helper captures output, and a hit probably shows up as a `Hud:` line. So I'll assert that the first shot logs no `Hud:`. After the toggle, I'll loop up to five times, running 0.4 seconds before each shot, and stop as soon as a `Hud:` line appears. Running before each shot gives any fire-rate cooldown from the previous shot time to clear. Capping the loop at five keeps a regression from spinning for long.

The debug and time shadows get a test of their own, starting from `World.Fresh()` so earlier frames don't leak in. For `Debug`, I'll check that `LogError` and `LogException` both come out prefixed with `Error:`, using the exception's message, and that `LogWarning` text reaches the log. For `Time`, I'll set the shadow's `timeScale` to 0.5 and run one `PlayerLoop.Frame()`. Then I expect the scale mirrored into `UnityEngine.Time.timeScale`, an unscaled delta of 0.02, a scaled delta of 0.01, and `frameCount` equal to 1. This fixes the step at 0.02 and pins the rule that the scaled delta is the unscaled delta times the scale.

The test needs `InvalidOperationException`, so the file has to import `System` if it doesn't already. No production code changes. These are test-only adjustments, and the behaviours they rely on (the comic skip button, the `Hud:` log line, the fixed frame step) are ones I'll check against the existing helpers before I rely on them.